The spread trade view file's using block carries namespace imports that nothing in the file uses: the system-event, symbol-service, quote-notification, account-service and FCM-service namespaces. They add noise, hide the file's real dependencies and couple the file to modules it does not need. Remove them without changing behaviour.

The spread trade view file imports several namespaces it never draws on: TCoreAPI.SysEvent, the symbol service domain and interface namespaces, the quote notifications namespace, the account services namespace and the FCM services interface namespace. The file still relies on the order and quote service namespaces, Puzzle.Predefine.Domains, Prism.Events, and the SpreadTrade data model and view model namespaces, so those imports stay. The other import blocks being trimmed in this pass show the same pattern: leftover usings that describe dependencies the file no longer has.

I am only deleting using directives, so behaviour cannot change. The one risk is an extension method or type that resolves only through one of these namespaces. Before dropping each import I will check in the IDE that it is reported as unused. A clean build of the SpreadTrade project, with no new unresolved names, is the real check. No unit test is needed for this.